Importing suppliers from the mailbox should also open each supplier's ledger account when the file carries a CUENTA column. The account should be named after the supplier. Without this, a supplier imported with an account number has no matching entry in CUENTAS. Postings against it then need the account created by hand first.

The test for the Proveedores mailbox import checks only NOMPRO, NIFPRO and TIPIVA in PROVEED for supplier 7. It says nothing about accounting. I want the import to open the supplier's account too, so I add a CUENTA column with 40000007 to the first mailbox row. After "Finalizado Ok" I assert that CUENTAS has that account and that its DESCCUE is "FERRETERIA NUEVA S.L.", the supplier's name. The importer probably ignores CUENTA today, or stores it on the supplier without creating the account row. I still need to look at how it maps columns and whether an account helper already exists that I can call.

The later steps of the same test use rows without CUENTA: the "only new ones" pass and the overwrite pass. I leave those as they are, so a file that lacks the column must still import cleanly. I should also decide what an existing account with that number means. It is probably safest to leave it untouched and not rename it. The new assertion is the one that pins the behaviour down: account number and description after a first-time import.